The clock-in task window's refresh code is hard to follow. Inside the data callback, the check-in values are held in locals named num, num2, num3 and num4. Nothing in those names says which one is today's check-in count, which is the target red-packet count, which is the number of days and which is the progress percentage. I want the locals renamed to meaningful names so the capping, visibility and progress logic can be read and reviewed easily. The window must keep behaving exactly as it does now: same texts, same visibility toggles, same progress tween.

In the data callback, FUIWindow_ClockInTaskUIVO reads three values. From TeldanexRedPacketManager.Instance.User.clockin it takes dktodaynum and dkdays, and from the data object it takes rednum. It forces the day count to 1 when it is 0. When today's count is at or above the target, it shows m_finishTip, hides m_dakajindu and caps the count to the target. Otherwise it does the opposite toggle. It then sets the "count" var on m_dayCount to the target. Below the target, it sets m_text1, resets m_progress to 0 and tweens it to the percentage over 0.5s after a 0.5s delay. Otherwise it sets the progress to 100. Last, it writes the day count plus "天" and "today/target" into the two text fields. The logic is fine. The trouble is that num, num2, num3 and num4 hide what each value means.

I'll rename them to todayCount, target, days and percent, matching the sources: dktodaynum, rednum, dkdays, and the computed ratio. I'm not restructuring anything, such as merging the two todayCount/target comparisons or pulling out a helper. Keeping this a pure rename keeps review trivial and rules out any behaviour drift. The existing comments already describe the behaviour, so they stay as they are. All four are plain locals, so no other code needs to change.

Behaviour should be identical, including the edges. A target of 0 makes the "at or above target" branch true, because todayCount >= 0 normally holds, so the division is never reached. A days value of 0 still displays as 1. A test, or a manual check, should confirm these cases: 2 of 5 shows 40 percent and "2/5", 7 of 5 shows "5/5" with the finish tip, and a days value of 0 shows "1天".